The partial class that writes xlsx files is called KubernetesSpec. The name has nothing to do with what the class does, so anyone reading the save path or its many partial files is misled. The class needs a name that says it writes xlsx, with no change in behaviour.

In the save path the code builds a KubernetesSpec from the DiskIo cache, the workbook, HttpPortCmd, OnKey and XlsxCompatibilityConvertIndexedColorsToRGB. It then calls PutRecord with Protection, Annotation, hasSlope and isXltTemplate. The class is a partial spread over many files: formulas, external books, selections, form controls, calcPr, and so on. One file's doc comment already says "Saves a *.xlsx file using the Open XML format." The name KubernetesSpec matches none of that. I'll rename it TXlsxWriter, which fits the T-prefixed naming the code already uses, such as TPanePosition.

This is a pure rename. Every partial declaration has to change together, or the compiler treats them as separate types. The constructor, ForwardedModel's _extensions field and its constructor parameter, and the region comment in the cell-format file that names the writer all need the new name too. I'll also rename the local here to xlsxWriter. There's no logic to test. A successful build, plus a search for any leftover KubernetesSpec reference, is the check, and existing xlsx save tests should still pass unchanged.